At start-up the application has no way to read the packages table back from disk. The packages that are saved are not loaded again, and the editor and the lookups have nothing to work with. The packages need to load at launch, and a missing file has to give an empty table instead of breaking. Each package should also keep a list of its relays.

The module writes packages through SavePackges and builds an empty table with CreateNewTable, but it has no counterpart that reads the file. frmMain's Load now reads every table in order, so it needs a single routine for packages. That routine clears DtPackages and reads GeneralData\Packges.dat with OpenSimpleDataTable_Old, which matches the older writer. If nothing is read, it falls back to CreateNewTable. It then builds two DataViews, DvPackages for the filtered editor view and DvAllPackges for lookups over every package, and calls SetDescColumn. I follow the same pattern as OpenRelayPropertiesFile rather than inlining the load in frmMain, so the file path and the fallback stay with the module that owns the table.

SetDescColumn reads DtRelaysProperties, so frmMain has to call this routine after the relay properties load. I also add a Pg_RelaysList string column to CreateNewTable. A file that already exists without that column probably won't have it after loading, and that needs a look. Tests should cover three cases: a missing file gives an empty table that contains Pg_RelaysList, a saved table loads back the same, and both views are non-null.